The sectioned list adapter that puts header rows above each group of campground items is hard to follow. Its position lookup treats a section's size as the item count alone, then makes up for the header row with scattered "+1"/"-1" and "<=" fixes, and the same tricky arithmetic is repeated in the view, view-type and item lookups. This makes off-by-one mistakes easy whenever the adapter is changed. The size of a section should clearly include its header row, with identical behaviour for every position. The adapter is also only meant for use inside the app and should not be part of its public surface.

Today GetView, GetItemViewType and GetItem each walk `_dAdapters` in key order and set `iSize` to the child adapter's `Count`. Position 0 in a section is its header. A position is treated as an item when `iPosition <= iSize`, and is otherwise moved past the section with `iPosition - iSize - 1`. That trailing "-1" is the header row, but the code never says so, and the `<=` bound only makes sense once you notice the header shift. The results are correct, yet the meaning is spread across three places in each method, three times over.

I want `iSize` to mean what a reader expects: the number of rows the section takes in the combined list, which is the child count plus one header. With that, the item check becomes `iPosition < iSize`, the skip becomes `iPosition - iSize`, and the item index stays `iPosition - 1`. These are the same inequalities and offsets rewritten, so every position maps exactly as before: header at 0, items at 1 through Count, then the next section. An empty section still has one row, its header, and any position past it moves on correctly. I am not adding a helper that returns a section and offset, even though the three loops suggest one. That would be a bigger restructure, and the view-type loop also has to accumulate `iStart` per section, so keeping the loops parallel is simpler for now. I am also making the class internal, since it is only used within the app. Any public member elsewhere that exposes this type would probably then break the build, so that needs checking.

The Count property and any other position walks in the class still need a look so they use the same section-size idea. A test should pin down, over several sections including an empty one, that each global position returns the right header or item and view type, both before and after this change.